When a service asks for an unregistered IList<> or IReadOnlyCollection<> of some item type, the container's fallback produces something that does not implement the requested interface, so those requests fail; only IEnumerable<> works. All three shapes should resolve to a collection of the item type, holding the one registered instance if that type is registered and nothing otherwise, so consumers can depend on any of them.

Today TryEnumerableTypeHandler builds an object[] holding either the resolved instance or nothing, then runs it through Enumerable.Cast made generic for the item type, found by reflection in a static CastMethod. Cast returns a lazy IEnumerable<T>, which satisfies IEnumerable<> but is neither an IList<> nor an IReadOnlyCollection<>. The handler still registers a producer under args.UnregisteredServiceType for all three types, so the two collection interfaces get a value of the wrong shape. The reflection lookup is also brittle: it depends on Enumerable having exactly one public static method named Cast, and Single would throw at type initialisation if that ever changes.

A typed array fits all three interfaces at once, so I mean to create it with Array.CreateInstance for the item type, sized to the source, and copy the source in. That drops the reflection, the MethodInfo field and the System.Reflection import. The copy cannot fail on element type, because the only element is whatever GetInstance returns for that item type. The empty case gives a zero-length typed array. The producer still returns the same captured object on every resolution, now an array, so I'll update the comment and the header to match. Tests should resolve IEnumerable<>, IReadOnlyCollection<> and IList<> of an interface both when one implementation is registered, expecting a single item of that type, and when none is, expecting an empty collection, and should check that verification passes.